A few local names and one parameter in the LDAP adapter's request/transform code are misleading or misspelled. The message built when a stylesheet is missing is held in a variable whose name suggests a management message rather than an error. The AD response entity variable has awkward casing ("aDEntity"). The out parameter of GetBatches that returns the pass-through content is spelled with three s's. These slow down reading and searching, and the misspelled parameter is visible to anyone calling GetBatches with named arguments. I want them renamed to clear, correctly spelled names, with behaviour left exactly as it is.

Right now Transform checks File.Exists on templatePath. If the file is missing, it formats a message saying stylesheet generation failed, writes it with Trace.WriteLine, and throws a plain Exception with the same text. That text sits in a local called mgmtMessage, but it is only ever used as an error message, so I'm renaming it errorMessage. In the batch loop, when batch.AD is non-null, a Response.Entity is created, named from Response.EntitiesEnum.AD, given a null With, added to rBatch.Entities, and passed to batch.AD.Execute. Its local aDEntity becomes adEntity, which reads more naturally and matches normal camel case for an acronym prefix.

GetBatches has an out parameter passsThruContent. It starts as null and is set to the first descendant found under any PassThruContent element whenever any PassThruContent element exists. The triple "s" is a typo. I'm renaming it passThruContent so it matches the element name it reads.

Renaming a parameter of a protected method needs more care than renaming locals. Positional callers are unaffected, because out arguments bind by position and the caller's own variable name doesn't matter. A caller that passes it as a named argument, or a subclass that relies on the name, would break at compile time. GetBatches is protected, so I should search the project, including derived classes, for named-argument uses of passsThruContent before finishing. Any XML doc comments or param tags that mention the old spelling also need a look.

I'm keeping the behaviour byte-for-byte the same. The message text, the order of the stylesheet check before the stream rewind, the FirstOrDefault selection that drops sibling elements, and the namespace handling all stay as they are. Behaviour changes in those areas are out of scope for a rename, and the existing comments already document the quirks. No new tests are strictly needed. The existing tests should still pass: one for a missing stylesheet, where the exception message should be unchanged, and one for a request with a PassThruContent element, where the out value should be its first descendant. A clean build is the main check that no named-argument caller was missed.